The tower upgrade screen's level bars are keyed to the seeker tower's attributes (move speed, armour penetration, penetration radius), not to the general tower attributes the upgrade screen deals with. So the first three bars don't follow armor, build time and cost as they should. Each of those three should drive its own bar, current and next, so players see their tower upgrade progress correctly. Any other attribute should still leave the bars untouched.

Today SetUpgradeLevel switches on an int. Its doc comment says the int is cast from DataManager.SEEKERTOWERATTRIBUTES. TOWERATTRIB_MOVESPD drives bar01, TOWERATTRIB_ARMOURPEN drives bar02 and TOWERATTRIB_ARMOURPENRADIUS drives bar03. Each case animates its current bar from previousValue to currentValue and its next bar from currentValue to nextValue, skipping any bar that is null. The tower upgrade screen is about armor, build time and cost, not seeker stats. So the keys are the wrong enum. A caller casting from the tower attribute enum probably lands on the wrong bar, or on none, depending on how the two enums' integer values line up.

The smallest fix keeps the int parameter and the bar layout. I'll only change the keys to DataManager.TOWER_ATTRIBUTES: ARMOR for bar01, BUILD_TIME for bar02, COST for bar03. The doc comment should name that enum too. Changing the parameter to the enum type would be tidier, but it would touch every caller, and the int contract is what they use now. The per-case animation calls, the null checks and the "anything else does nothing" fall-through stay as they are. I still need to check every caller of SetUpgradeLevel, to be sure each one casts from TOWER_ATTRIBUTES and not the seeker enum, and to look at any other code that still reads SEEKERTOWERATTRIBUTES for this widget. A test should show three things. Each of ARMOR, BUILD_TIME and COST animates only its own bar pair with the right from/to values. A value outside those three touches no bar. A missing bar is skipped without an error.